At the end of a blackjack round the results and the round's buttons come much later than they should. When there is an insurance wait, the even-money wait, the win or lose results and then the new-game and rebet buttons each seem to wait again for time that has already passed. The wanted timing: the even-money wait counts from when the insurance (and card) wait ends, the results follow straight after, and the new-game and rebet buttons appear shortly after the results. Players should not sit through dead time every round.

The round's end is a chain of nested Delayed.Function calls, and each one is scheduled with the same `delay` value, which the callbacks also change. The even-money callback runs after `delay` has elapsed but starts from that same value and adds its per-spot time to it. The next callback is then scheduled with the total, so the insurance wait is counted twice. The comment already says what is intended: 2 s of insurance plus one even-money spot should give 3 s before the results. The code gives more than that. The same thing happens one level down. The results callback adds 0.7 to `delay` and uses that for the buttons, so the buttons wait for everything before them again, not 0.7 s after the results. The later path around the win animation does `delay += 1f`, which has the same fault.

The cause is that one variable holds both "time already waited" and "time until the next step". The fix is to treat `delay` as relative at each level. At the start of each even-money callback I set it to zero, because the earlier wait has already run out. The win-animation step sets it to 1 instead of adding 1. The buttons get a fixed 0.7 s instead of the accumulated value. I leave the existing `Instance.delay = 0` reset alone, because that one starts the next DealCards_Initially from zero. Making every scheduled call absolute would be a much larger rewrite.

A test should run both branches: a dealer who only turns the hole card, and a dealer who draws while one spot takes even money. In each case it should check that the win is shown while NewGame is not, and that after a short further wait both NewGame and Rebet are shown. That pins down the order and catches the old overlong gaps.